The file-change monitor leaks resources and fails silently. Each time the "run while occurring" command is launched, its process handle stays open. File watchers that are removed, cleared, or rebuilt after a watched-type change are switched off but never released. When the daily backup cannot roll over to a new day's file, the error is swallowed and monitoring carries on writing nowhere. When a watcher cannot be enabled at start, for example because its path has vanished, the exception escapes or goes unexplained. The monitor should release these resources and report such failures clearly to the user.

Right now the external command on each event is built as a Process, started, and then abandoned. The handle is only freed whenever the finalizer gets to it. The FileSystemWatcher instances in watchFilepathList are handled the same way. In ApplyWatchingTypesToAll, in the per-path removal loop, and in the clear-all loop, they get EnableRaisingEvents = false and are then dropped from the list. Each watcher holds a directory handle and an internal buffer, so repeated edits pile these up. The fix is to call Dispose right after disabling each one, and to dispose the process once Start returns. Start has already returned by then, so disposing our handle does not affect the child process. That call is inside the existing try/catch, so any failure stays contained as it is today. In the removal loop the Dispose has to come before RemoveAt, while the index still points at the same watcher.

The day rollover currently opens the new backup FileStream inside a bare catch { }. If that fails, Settings.Default.CurrentDay is not updated and the code falls through to "向输出流输出" with a stream that is stale or broken. I'd rather do what the start-monitoring path does. That means setting Output_Load_Button.Text back using the same StringLookup key, showing the error with its message, and returning so nothing is written. I'm assuming the button text there means "stopped". That needs a check against the start path, along with whether the writer and stream state should be cleared too.

When monitoring starts, a watcher whose path no longer exists throws from EnableRaisingEvents = true. I'll wrap each one in its own try so that one bad path shows a message and the remaining watchers are still enabled, instead of aborting the whole start sequence. Tests should cover three things. A missing watched directory at start should produce one message per bad path while the others keep working. An unwritable backup location at midnight should stop the output and show the error. Repeatedly changing types should not grow the handle count.